Player rankings appear in one-on-one games even though they are only meant for matches with more than two players. Reinitialising the player views with a different number of players also mismatches views: extra views linger or are wrongly reused. Views should match the model exactly.

The initialisation sets useRanks to modelPlayers.Count > 1, yet the comment beside it says ranks are meant only when not competing against one person. Two players is exactly the head-to-head case where useCrowns is true, so ranks and crowns show together. The condition should be > 2.

In the view-building loop, a view is added whenever players.Count != modelPlayers.Count, otherwise players[i] is reused. If more views exist than models, every iteration adds a new view instead of reusing the existing ones. If fewer exist, the earliest indices get fresh views while the old ones are skipped. I'll reuse players[i] while i is in range and add only for i >= players.Count. Afterwards, surplus views are destroyed from the end and removed from the list, so players.Count equals modelPlayers.Count. A test should cover growing, shrinking and equal counts and check that ranks are hidden for two players. The wagering sort-order logic that follows should still run over the trimmed list, which probably needs a look.